The in-game HUD buttons have no end-to-end coverage, and some are not wired up properly in the test scene. After starting a profile and entering the cheat code, a player should be able to do several things. Tapping the hint button should open the book on the map tab with the current objective. Tapping the book button should do nothing until the journal is owned, then should toggle the book. Tapping the inventory tab should raise it and lower it again. Tapping skip during a critical cutscene should skip it even while the lockout is on.

Today the start-flow tests go through menus and profile creation but never touch the in-game GUI. The scene builder currently has problems. The book button has no Button3D, so probably nothing routes taps to it. The skip button sits at z -1, behind the Skippable Lockout at z -8, which takes every other touch while it is on, so a skip tap during a critical cutscene would never reach it. I am moving skip to z -9 and adding Button3D to the book button. I am also filling in the missing sprite sequences, a back label frame and a CompletionFanfare with a clip, because near its end the test calls CompletionFanfare.Go.

The test itself starts a profile and clicks Play. It then types C, H, E, A, T, 2 one key per step. I'm assuming that cheat puts the game into a state where hinting works. The test taps the hint corner and expects the book open on BookTab.MAP, showing "Find the journal in the mausoleum." Tapping the book button then closes the book. Tapping it again must leave the book shut while maus_1_hasBook is false. After setting that flag, the same tap must open the book. For the inventory tab I read its y position and tap at 34. I expect it to rise by 100 (to three decimals), then a tap at 134 should bring it back down. Finally I build an ActionQueue with a 60-second WaitAction, mark it critical and start it. A tap on skip must log "skip Cutscene" and clear SkippableLockout.

Every tap needs the frame loop to settle afterwards. So I'm adding a Tap helper that mirrors the existing type-and-enter helper: it taps, then runs one second. The test closes by asserting no player exceptions.